The waybill form carries imports it no longer uses and fills its grid display data through an older cache routine. It should use the current waybill loading path in both places it loads lines: when a waybill is built from an order and when an existing waybill is opened. The lines must still show their display data, and the file should compile cleanly without dead imports.

The form fills its display cache in two places. When lines come from an order, it wraps them in a BindingList, binds them to gridControlDetails, populates the cache, and then reads the order's general expenses. When an existing waybill is opened, it populates the cache and then calls LoadExistingSerialLotDataAsync, both inside the same SuiteDbContext. Both places call BatchPopulateDisplayCacheAsync. I want both to call LoadCachesForWaybillAsync, which takes the same arguments (the detail list and the open context), so the surrounding flow and the context lifetime stay as they are. I'll check that this routine exists and does at least what the batch call did, so nothing shown in the grid is lost. Swapping the call is a smaller change than reworking each path's loading logic.

The usings for DevExpress.XtraBars and WelroRex.Core.Constants are probably unused here, and several other forms get the same kind of trim. I'll rely on the build to confirm nothing still needs them. A test should open a waybill from an order and an existing saved waybill, then assert that the detail rows show their cached display values and that serial/lot data is present for the existing one.